The example console driver cannot simulate the headset losing its BLE link. It can tap, go back, sleep, resume and switch Bluetooth, but the app's reaction to a dropped link cannot be tried by hand. The console needs a command for that, and the help text should list it.

The Program's command loop matches each typed line against a switch. It has cases for tapping, back, sleep, resume and "bluetooth on|off", which calls Phone.Current.SetBluetooth. Anything else prints the Help string. Nothing in it reaches the headset itself, so a lost BLE link can't be triggered. Switching Bluetooth off is the nearest tool, but it drops every link on the phone, not just the headset's BLE connection. I'll add a one-word "drop" case that calls DropBle on Phone.Current.Headset. I'll use the null-conditional call because the simulated phone may have no headset configured, and then the command should simply do nothing rather than throw.

The Help string also has to change. It is what users see for any unknown input, so it should name "drop" and say briefly that it means the headset's BLE link is lost. DropBle probably lives in the simulator's headset and may need adding or checking there. A test could drive the same call and check that BleConnected becomes false and the app goes back to reconnecting. That expectation is my assumption of how the app should react and needs a look.